EX ally units can't be fielded correctly from the battle sortie list. Their ids have gaps (6, 7, 130, 235), but the owned-EX collection is filled by position. So an EX sortie cell for a high id like 235 finds no matching unit. Its cost, attack type and HP slider come out wrong, and sortie spends the wrong cost. EX units must be found by their real ids.

Today GlobalData.GetUnitList fills a List<UnitData> with indices 0 to length−1 for each kind. That holds only if the ids run without gaps. For ally units it probably does. For EX units it doesn't, so rare_unit_data[235] is out of range, and a low index may point at a row that doesn't exist. I'll make unit_data and rare_unit_data a Dictionary<int, UnitData> keyed by the real id. To fill it I'll walk ids upward and keep only those where UnitBaseData.Get(kind, id).name is non-null, stopping once the count reaches the table length. That loop only ends if every row is reachable at some id, so I'm trusting GetLength to match the table.

Callers that indexed the List, or looped with for and Count, still need a look. Indexing by id still compiles on a Dictionary, but code that treats the index as a position does not work the same way.

The test in BattleFieldTests should set a sortie cell to EX id 235 and check it shows "300AP", AttackTypeIcon1 and a slider max of 10. Touching the cell should then leave battle_cost_point at 600.